The mouse-over handler in GUIController keeps its hover text and cursor choice in locals named `a` and `b`. The same method also decides which journal message, dialog cursor or world action label to update. Those names make the method hard to read and review. When someone touches the journal or dialog branches, they have to trace back to learn what `a` and `b` hold. `ShowTutorial`'s parameter `num` has the same problem: it doesn't say what it counts. I'd like these renamed to say what they mean, with no change at all to how hovering, cursors or tutorials behave.

The hover method first gives `a` a null string and `b` a default `CursorState`. It then fills them in by `ActionItem` type. For `arrow` it sets the Button cursor and takes the text from the active node button's `nodeDescription`, if there is one. For `collectable` and `inventory` it sets CollectableOpen with "Pick up " or "Examine " plus the detail. For `character` it sets the Character cursor with "Give to " or "Talk to ", depending on whether an inventory item is being dragged. For `artifact` it sets the Artifact cursor with "Examine " or "Unknown Artifact", depending on the y < -10 journal test and the `collected` flag. After that, one branch sends the text to a journal mouse-over message, maps Look to Normal and sets the cursor. The dialog branch sets the cursor only when it is Button. The last branch shows the action label and sets the cursor.

The trouble is the names, not the behaviour. `a` is always the string that ends up in a label or message, so I'll call it `labelText`. `b` is always the cursor state that may be written to `mouseCursor.cursorState`, so `cursor` fits. In `ShowTutorial`, `num` is passed straight to `StartCoroutine("ShowTut", ...)` and picks which tutorial to show, so `index` says that better. I thought about larger cleanups the code seems to invite: untangling the double-negated ternary in the artifact test, turning the chain of `if (action == ...)` checks into a switch, or caching the repeated `GetComponent(typeof(GUIObject))` lookups. I'm leaving them all out. The artifact condition is subtle: it decides between "Examine" and "Unknown Artifact" from position and collected state, and rewriting it risks flipping a case. A switch would also change the independent-`if` structure in ways a reviewer has to check closely. A rename only, on its own, is easy to verify.

A few edge cases need care so I don't change them by accident. `labelText` must still start as null, so the arrow case with no active node button and any unmatched action still pass null to `ShowDialog`. `cursor` must still start from `default(CursorState)`. The Look-to-Normal mapping in the journal branch has to keep comparing against the same variable it reassigns. In the dialog branch the variable is read twice, once in the comparison and once in the assignment, so both reads must be renamed. Missing one would either fail to compile or, if an outer name happened to match, quietly change behaviour.

The string "ShowTut" passed to `StartCoroutine` must stay exactly as it is. The nearby comment says the coroutine is started by name so it can later be stopped by that name. Only the argument variable changes. Although `ShowTutorial` is public and virtual, renaming its parameter does not break positional callers. Any caller using a named argument `num:`, or an override relying on that name, would need updating, and I should search the project for those. Probably there are none. The locals are private to the method, so nothing outside is affected.

I should also check that the new names don't shadow anything. If `GUIController` has a field called `cursor` or `labelText`, the local would hide it. That would be legal but confusing, and it's worth a quick look before settling on the names.

There's no logic to test, but a test or manual check should confirm the visible behaviour is unchanged. Hovering a collectable should show "Pick up <detail>" with the CollectableOpen cursor. An uncollected world artifact should read "Unknown Artifact". A journal artifact should read "Examine <detail>". In dialog, only buttons should change the cursor. `ShowTutorial` should still start the `ShowTut` coroutine with the given index.